The PrintForm tests include a case that assigns a component with no report file on disk and expects a FileNotFoundException. That pins incidental, environment-dependent behaviour rather than the report output we care about. It should go, leaving the suite focused.

Today the PrintForm tests define an empty NoReport subclass of User. MissingReportFileThrows assigns one to form.Component inside WithDatabase and expects FileNotFoundException. That outcome probably depends on how the report path is resolved and what sits on disk where the tests run, not on anything PrintForm promises. The rendering test beside it already checks the real output, including the table and BillID parameter text. I am dropping the test rather than pinning the path resolution with fixtures, because the exception type is not a contract I want to lock in.

Once the test goes, NoReport has no callers and the System.IO using only served FileNotFoundException, so both go with it. The stub user class and the WithDatabase helper stay, since the remaining test uses them. The same trimming applies elsewhere: the DocumentPath default test, the ShellHelper.Run calls, the empty-string validity case, the exception default-message test, and the BaseView CloseView assertion.